Several view code-behind files use nested helper classes with meaningless names such as `di`, `dd` and `cq` to build item templates. Reading and maintaining the views is hard because nothing says what each class produces. Each should carry a name that describes the template it loads.

In StartMissionView, the constructor calls BindableLayout.SetItemTemplate on SubscribersLayout. It passes a DataTemplate whose loader is LoadDataTemplate on a private sealed nested class called `di`, with `root` set to the view. The class holds `parentValues` and `root` and has an empty constructor. The name says nothing about what it builds. It is a subscriber item template, so I am renaming it SubscriberTemplate. The constructor name and the one place it is created must change with it.

This is a pure rename. Behaviour, fields and the loader method stay the same. I am not merging these helpers into a shared base, because each has its own `root` type. The sibling views get the same treatment in the same pass: `dd` becomes DocumentTemplate and `cq` becomes DeviceTemplate. The classes are private, so no outside callers break. I should still search each file for any leftover use of the old names. A build plus opening the view to check that the subscriber items still render is enough to test it.